Several screens in the warehouse module crash on ordinary data. Editing a date in the grid fails when the machine's regional date format is neither month-first nor day-first with the exact time layout expected. The totals step throws when every Value3 or Value4 cell is empty. Building the cost report throws when an item's list price is zero. These should all carry on with sensible values instead: dates compared whatever the locale, empty totals counted as zero, a zero-price item given a percentage of 0, and an empty note left blank.

The date check in the cell-value handler turns e.OldValue and e.NewValue into strings and parses them with ParseExact, first as "MM/dd/yyyy HH:mm:ss" and then, in the catch, as "dd/MM/yyyy HH:mm:ss". That depends on ToString producing one of those two exact layouts, which the current culture decides. Under any other layout the second parse throws out of the catch block. The values are probably already DateTime objects, so formatting and re-parsing them is the real fault. I want to cast them directly and keep a fallback with Convert.ToDateTime. For a null value it returns DateTime.MinValue, and otherwise it goes through the standard conversion path. I'm keeping the try/catch shape rather than adding type checks, because it already expresses "first attempt, then fallback".

In the totals code, Compute("SUM(Value3)", "Value3 IS NOT NULL") returns DBNull when no row matches the filter. The existing comment already warns that Convert would reject that. The Rows.Count > 0 guard doesn't help, because rows can exist with every value null. I'll keep each Compute result in an object and map DBNull to 0 before converting, for both Value3 and Value4.

In the report loop, phanTram = Math.Round(giaVon / gia * 100, 0) throws on a zero gia, since decimal division by zero throws. I'll guard it with gia != 0 and update the comment to say a zero price leaves it at 0. That only holds if phanTram starts at 0 for each row, which I still need to confirm where it is declared. If it is declared outside the loop, a value from an earlier row could carry over. The same carry-over risk applies to ghiChu when Text1 isn't a string, so I'll set it to "" explicitly in that case.

Tests should cover the following. A date edit under a culture whose format is neither MM/dd nor dd/MM. An edit where one side is null. A grid whose Value3 and Value4 cells are all null, which should give totals of zero. A report row with gia of 0 placed after a row with a normal price, expecting a percentage of 0 and not the earlier row's value. A row with a DBNull Text1, expecting an empty note.